On the world select screen, pressing Escape while a world's level box is open should only close the box. Sometimes that same press also sends the player back to the main menu, with the loading screen and scene change. Whether it happens depends on which script's Update runs first. One Escape should do one thing, whatever the script order.

Today `WorldSelectScreen.Update` leaves for the main menu on Escape only when `zoomedInToLevelSelect` is false. The world item handles Escape while zoomed. When it runs first in a frame, it zooms out through the method that clears `zoomedInToLevelSelect`. The screen's Update then runs later in the same frame, still sees `GetKeyDown(Escape)` as true and the flag as false, and starts the loading screen and the delayed `GoToMainMenu`. Unity gives no fixed script order, so the bug comes and goes.

I could set an explicit execution order or move all Escape handling into one script. Both are heavier and easy to break. Instead I'll record `Time.frameCount` in the zoom-out method and skip the main-menu exit when that frame matches the current one. That covers either order. If the screen runs first, the flag is still true then, so nothing changes. A later Escape, in a new frame, still leaves as before. The test should force the world's Update to run before the screen's. It should check that after Escape the box is back at its closed position and no scene load is logged.